Two listening bugs need fixing. First, the brushing and showering dogs let the listening object come back on right after ZaustaviCekanje, while the main dog holds it off for a short moment. The brushing and showering dogs should stay blocked for about 0.2 s. Second, if a pause cuts the dog off mid-speech, the mouth keeps opening when the next listening session starts. Each new session should start with a closed mouth.

Right now UkljuciSlusanje in KontrolaAnimacijaPranjeZuba only checks ShareEkran.activeInHierarchy. KontrolaAnimacijaTusiranje checks that and whether the dog is soaped. Neither looks at any block after ZaustaviCekanje, so listening can be re-enabled straight away. I'll add a `!blokirajSlusanje` check to both conditions, matching the 0.2 s window. I still need to confirm that ZaustaviCekanje sets that flag and clears it when the window ends. The mouth bug is in the listening object's OnEnable. It resets `snima` and then calls ProveriSlushanje, but it leaves `Prica` and the animator's OtvorenaUsta float alone. A pause that disables the object mid-speech therefore leaves `Prica` true and the mouth open, and the next session picks up that state. I'll clear both in OnEnable rather than OnDisable, because the comment already makes OnEnable the single place that wipes the previous session's state.

The tests should pin down both behaviours. For the brushing scene, calling UkljuciSlusanje right after ZaustaviCekanje(1) must leave ObjekatZaSlusanje inactive. Calling it again after 0.25 s must activate it. For the pause case, the test plays a clip, waits until the source is actually playing, then pauses and unpauses. It checks that the listening object is now inactive. It then speaks again and watches OtvorenaUsta for 30 frames. The peak must stay exactly 0, and the animator must still report animation 67.